When a boss shows up on a floor, that floor's security guards keep walking their usual patrol and never react. Once the player calls for an attack, the guards should run to the boss and hit it, then go back to patrolling. That makes the boss mechanic actually playable.

Right now the patrol state's OnUpdate only shuttles the guard between the spawn point and the reception desk, stopping StopTime seconds at each end. It never looks at whether a boss is on the floor or whether an attack has been ordered. I want patrol to check guard.CanAttack together with guard.haveBoss at the top of every update and switch to the Run state when both are true. The Run state then chases CurrBoss and hands off to Attack once the guard is close enough. The Attack state clears CanAttack and sends the guard back to Patrol.

Because patrol is re-entered after every attack and after every chase where the boss has left, its leftover isRun and currStopTime must not carry over. Otherwise the guard could resume a half-finished stop or a stale walk. OnLeave should reset both.

A test should cover two things. First, a guard with CanAttack set leaves patrol only when haveBoss is also true. Second, after Attack returns the guard to patrol, patrolling starts fresh and does not immediately switch to Run again.